The life bar code in ViewBlock carries a redundant cast: it converts to float a value that is already float. Other files have similar leftover casts. I want these noise casts cleaned up so the expressions read plainly, with behaviour unchanged.

In ViewBlock, the reduce bar's x scale is set from crtLife divided by maxLife. maxLife is already cast to float, so the division is floating-point. That makes the outer (float) wrapping the whole quotient do nothing. The bar still scales correctly, as in the comment's example of 30 of 120 life giving 0.25, but the extra cast and parentheses make the line harder to read. It also hints that someone was unsure where the float conversion happens.

I'm keeping the cast on maxLife, because that one is what stops integer division if both fields are integers. I'm only dropping the outer cast. The sibling cleanups follow the same rule. One is the (GameObject) cast on hit.transform.gameObject, which is already a GameObject. The other is (int)-1 in the AngleAxis call. Neither changes any value. A test worth keeping checks that the reduce bar's scale still equals current over max life, for example 0.25 at 30 of 120.